The code that writes movie frames and snapshots from the scene view is hard to read. Its locals have names like num, num3 and str2 that say nothing about their role: the digit width, the frame number being split into digits, a single digit, the output path. The Escape cancel check passes a bare hex key code. The GIF export and the other movie-making path share the same patterns. I want these places to say what they mean, so the frame-naming and cancel logic can be followed at a glance. Output file names and cancel behaviour must stay exactly as they are.

The export routine first finds a digit width. For a snapshot it is 1. Otherwise it divides EndFrame by ten until it reaches zero, so EndFrame 0 gives width 0 and nothing is written. For each frame it builds the index right to left, one "{0,0:D1}" digit of the frame number per pass, and passes it to MakePicture. In the TARGET save type, MakePicture appends that index to the extension-less path when isNumFnm is set. While the application is active, the loop stops if GetAsyncKeyState(0x1b) has its high bit, 0x8000, set. All of this works. The trouble is only that num, num3, str2 and 0x1b hide what they stand for.

So this is naming only. I rename to digit_count, remaining and digit in the loop, and file_path in MakePicture. I replace 0x1b with a named Win32.VK_ESCAPE. I still need to check whether Win32 already has that constant; if not, I add it with the value 0x1B so the key code stays the same. I am tempted to swap the digit loop for a padded ToString, but I leave the loop alone. The loop keeps only the low digit_count digits and gives an empty index when the width is 0. A format string would not truncate like that, and it could rename files in edge cases.

The same patterns appear in the GIF builder and in the other movie-making path, so I rename them there too. In the GIF builder that means base_name before the frame loop, frame_suffix and extension in it, and color_prefix and alpha_prefix for the two sequences. The other cancel check moves to VK_ESCAPE as well. That keeps all three places consistent. A test should fix the exact names produced, for example frame 7 with EndFrame 120 giving "007", the single-digit snapshot index, and EndFrame 0 writing nothing. It should also confirm that Escape still cancels only while the application is active.